The consents source contract and its implementation disagree on default cache behaviour: the interface defaults both `GetConsentsData` and `GetConsentInfo` to `CacheFirst`, while `ConsentsSource` defaults to `LoadFromCache`. A call's behaviour therefore depends on which type it goes through. Both should default to the data strategy that loads fresh data only when nothing is cached.

Today `IConsentsSource` declares `DataStrategy.CacheFirst` as the default for `GetConsentsData` and `GetConsentInfo`, and `ConsentsSource` declares `LoadFromCache`. In C# the default comes from the static type at the call site. So a caller holding the interface and one holding the class get different strategies passed down to `apiClient.Consent.GetConsents`. The `DataStrategy` members appear to have been reworked, with `NewIfNotCached` and `NoCache` now in use. `CacheFirst` probably no longer exists, though I still need to check the enum. Rather than pick one of the two old values, I'll move both the interface and the class to `NewIfNotCached`, so they agree.

The implementation also has to change. Its tuple element names (`consentSpecs`, `userConsents`) need to match the interface's `ConsentSpecs`/`Consents`, or the compiler rejects the implicit implementation. The consents service interface needs its defaults updated the same way, and the class needs them moved to `NoCache`. The service passes its strategy explicitly, so the source default matters mainly for direct callers. A test should call through `IConsentsSource` with no strategy and assert that `NewIfNotCached` reaches the API client.